In UIPartsManager, every call that lays out the parts nudges the background by the BgPlusPosX/BgPlusPosY offset again. After several refreshes the background has drifted away from its place. The offset should be applied once, relative to where the background started, however often the layout runs.

Right now the background branch sets BackgorundSize from BgSize and then does BgTrans.localPosition += the offset vector built from BgPlusPosX and BgPlusPosY. The offset is accumulated onto whatever position the transform has now. Any repeated call, such as a refresh after parts are added or the list being recollected, pushes the background further. The existing comment even admits it moves again every time. The fix is to remember the background's localPosition the first time this runs and always assign base plus offset. That makes the result idempotent and still picks up changes to BgPlusPosX/Y between calls.

I could subtract the previously applied offset instead. But that needs its own stored state and breaks if something else moves the transform. I'll keep a flag rather than compare against Vector3.zero, because zero is a legitimate starting position.

One edge case: if other code deliberately moves BgTrans after the first call, this will overwrite that move. That probably needs a look.

A test should call the layout several times and check that the background sits at its original position plus the offset each time. It should also check that changing the offset between calls moves the background to base plus the new offset, without stacking the offsets.